Tidy two small spots in the DirectX device interop code. The depth-buffer flag carries a trailing comment that repeats the comment just above it. GetDxRenderingMode declares and zero-initialises a result that the native call overwrites anyway. Behaviour should stay exactly the same.

When the device is created, createWithDepthBuffer is set to !(coreGeoView is CoreMapView). The comment on the line above already says that only CoreMapView gets no depth buffer. A trailing comment on the same line says it again in different words. Two comments that must stay in step are a maintenance hazard, so I'll drop the trailing one and keep the explanatory comment above.

In GetDxRenderingMode, result is declared as int and set to 0, then passed as an out argument to CoreRT_DxState_getDxRenderingMode. An out parameter must be assigned by the callee, so the initial 0 is never seen. Declaring it inline with out int result makes that plain and removes the dead store. The value returned after DxCheckError does not change. Neither the null-device case, which still passes IntPtr.Zero, nor error handling changes. No test needs to change. Existing tests that cover device creation and the rendering-mode query should still pass as before.